Several workers misbehave at the edges. A worker that finishes on its own, without ShutdownAsync, leaves its inner workers running. A thread-based Maintainer that returns a negative interval should just maintain again at once. A ThreadPoolMaintainer can run Maintain twice at the same time when RequestMaintaining arrives mid-run. A ThreadPoolConsumer whose exception handler returns false stops processing but never completes, and later tasks pile up unhandled. Each of these should behave predictably and be pinned by tests, because callers wait on completion and rely on Maintain never overlapping.

These are four separate bugs, and I am fixing and testing them together. The first is in AsyncWorker.InformShutdownCompletion. When a derived worker finishes on its own, the state moves from StartOff to ShutdownBegin and OnFinished runs. Nothing there touches subobjs. Any later ShutdownAsync does nothing, so inner workers started with the outer one never shut down, and the outer never completes while it waits for them. The fix goes inside the CompareExchange branch: after OnFinished, loop over subobjs and call ShutdownAsync on each one that is not destroyed. That puts it in the same place that already handles the finish-on-its-own case. To test it, I turn the existing inner-worker fact into a theory with one boolean. One case calls outer.ShutdownAsync(), the other calls the test Worker's Finish, which probably ends up in InformShutdownCompletion. Both cases must leave the inner worker shutdown-initiated and the outer not yet complete.

The Actors Maintainer keeps timeout = ts.Value for any non-null result. A negative TimeSpan then goes into the wait on the signal, which probably either throws or is read as something other than "now". The timer-based maintainer already forces anything not above zero to zero. I do the same here by clamping negatives to TimeSpan.Zero, and I update the comment on Engage to say so. The test maintainer returns minus five seconds on its first call and one hour after that. The test then checks two things. The second call must come within 500 ms of the first. The maintainer must not be shutdown-initiated, so the negative value was not treated as an error.

The ThreadPoolMaintainer comment claims no lock is needed because the timer is one-shot and re-armed only after Maintain returns. That is wrong: RequestMaintaining can fire the timer while Maintain is still running, so two callbacks overlap. I wrap the whole of HandleTimeout in lock (timer). Overlapping callbacks then take turns, and the request still produces a run once the current one finishes. A flag to drop overlapping requests would lose the very run the caller asked for, which is why I take turns instead of skipping. The early return after ProcessMaintainerException sits inside the lock, which is fine. The test's Maintain sleeps 300 ms and records how many calls run at once. It asks for a request while the first call is still running, expects a second call, and asserts the most running at once is 1.

ThreadPoolConsumer has two problems. When ProcessConsumerException returns false, or throws, the callback breaks out, but invoking stays true. Later enqueues never start a new callback, so tasks sit in the queue and completion never comes. I set shutdownRequested in both break paths. The existing block then runs ShutdownProcessing, as Consumer does. Separately, the task was enqueued before ThreadPool.QueueUserWorkItem, so a failed queueing left an orphan task. I now enqueue only once a callback is active or has just been queued. A new callback has to wait for the same lock, so it cannot miss the task.

The test consumer always throws and records missed tasks. ProcessAsync(1) must succeed and completion must follow. A later ProcessAsync(2) is expected to return false and end up in ProcessMissedTask. That also pins down that the stopped state is visible to callers.

While I am in both maintainers, DestroyImmediately should dispose signal as well. It costs nothing and stops the wait handle from leaking.